The nested ValidationResult.Bind calls in the ECU profile serializer spell out every generic type argument. The same is true of the RequireNumberProperty calls in the characteristic validator. The explicit arguments are long, noisy and must be kept in sync by hand. Remove them where the compiler can infer them, so the validation pipelines stay readable and easier to change, with no change in behaviour.

In EcuProfileSerializer, each ValidationResult.Bind in the nested chain names its input, output and error types in full. Examples are List<CharacteristicDefinitionJson> to ImmutableList<CharacteristicDefinition>, and ImmutableList<CharacteristicDefinition> to EcuProfile. The first argument is already typed: the innermost one is a ValidationResult<List<CharacteristicDefinitionJson>, ValidationError> built with Success or Error. The result type should probably follow from the lambda's return. If so, the compiler can infer every type, and the explicit arguments only add clutter that has to be edited whenever a stage changes. The same applies to RequireNumberProperty<bool?> in CharacteristicValidator, where the selector on signed and bigendian gives the type.

I am dropping only the type arguments. I am not restructuring the nesting into a fluent chain, because that would be a larger change and the comment about ordering, with uniqueness before ToImmutableDictionary, depends on the current order. The risk is a lambda whose return type is ambiguous. For example, if one branch returns Success and another returns Error, inference may fail or pick the wrong type, so the build must confirm it. Since behaviour should be identical, the existing serializer and validator tests should pass unchanged, including the missing-characteristics error message.